When the engine raises an alert, for example because a test on a drive fails, the alert never reaches the Alerts page. Alerts the engine raises or clears while the program runs are not reflected in the UI, and nothing re-reads them after devices are enumerated either. The user therefore cannot see from the application that a test has failed. Engine alerts should be read into the alerts list as they are raised or cleared, and again after enumeration, so they appear on the Alerts page. An end-to-end test should confirm that a failing test's alert is listed there.

Today the controller subscribes to the enumeration manager's events but has no link to the engine's alert notifications. `AlertsCache` is therefore not refreshed when the engine raises or clears an alert, and `EnumerationManager_OnEnumerationFinished` does not refresh it either. My plan is to give the controller an `EngineAlertObserver` whose callback queues `AlertsCache.Instance.Refresh` through `QueueAsynchronousProcess`, so the cache is only touched on the UI thread. I create it once, behind a null check, because this initialisation path can probably run more than once and I don't want duplicate observers. I also refresh the cache at the start of the work queued after enumeration finishes, since that is when the alerts tied to the devices just found become meaningful.

The harder part is the test. `StartBehindTheCheck` queues a single asynchronous process that runs the check once, right after startup. For this scenario that is too early. Devices have to be enumerated, a test has to run and fail, and the engine's notification has to pass through the queue before anything shows up.

I can't simply sleep inside the check, because it runs on the UI thread. Sleeping would block the very queue that delivers the refresh. Instead I add an overload that takes a `ready` predicate. The step re-queues itself between the program's other tasks until the predicate returns true or 20 seconds have passed, and then runs the check either way. On a timeout the check still runs, so the assertion fails and reports clearly rather than the test hanging. The existing overload passes `() => true`, so its callers still get their check run on the first pass.

In the new test, the predicate does its own setup on its first call. It finds an optical drive with `iterateDevices`, appends a `TestRunSpec` for that drive's first test, and runs the script. On every call it reports whether `EngineAlerts` has any entries. This relies on an optical device being present whose first test fails. If `iterateDevices` can return null, the test would fail with an exception rather than a clean assertion, and that still needs a look.

Once the predicate is satisfied, the check executes `ShowAlertsPage`, collects the titles of every `CollapsableTitledControl` on the page, and asserts that "Read test failed" is among them. That pins down the whole path, from the engine raising the alert, through the observer and the cache, to the rendered page.